The Android local-notification code has misleading variable names. The value returned by convertFireDate is named as if it were an offset, even though it is passed to AlarmManager.set as an absolute fire time. The bundle-reading code calls a list of keys "map" and the result dictionary "temp". Rename these so the code says what it holds. Behaviour should stay exactly the same.

When scheduling, the code stores convertFireDate(notification.fireDate) in fireOffset and passes it straight to alarmManager.Call("set", 1, …). With type 1, AlarmManager expects an absolute wall-clock time, so the name "offset" suggests the wrong thing. A reader could be tempted to add `now` to it, and `now` is computed nearby but never used. I'm renaming it fireTime. I'm leaving the unused `now` in place because removing it is a separate cleanup. In the bundle reader, `map` is a List<string> of key names, so keys is accurate. `temp` is the Dictionary that gets returned when "deepLink" is present, so I'm naming it userInfo, matching the USERINFO_EXTRA naming used elsewhere.

These are purely local renames inside method bodies. No signatures, no fields and nothing outside the file change. Nothing else needs touching, though I should confirm that no other locals in those scopes already use the names fireTime, keys or userInfo. Tests shouldn't need to change. If any exist, they should still confirm that the alarm is set with the converted fire date, and that a bundle containing "deepLink" yields a dictionary of all keys with their string values, while a bundle without it falls through.